The project list in the addresses area cannot build its rows. The icon label's height is read from the toolbar size resource, but that resource holds a grid length, not a plain number. Rows should render at toolbar height.

In ProjectItemTemplate.LoadDataTemplate, the icon label's HeightRequest is set by casting FindResource("SizeToolbar") straight to double. Elsewhere, SizeToolbar is used as a RowDefinition height through GetStaticResource<GridLength>, so the resource is a GridLength. Unboxing it as double fails every time a row template loads. The fix is to cast it to GridLength and take its Value. This matches what the new address item template already does with GetStaticResource<GridLength>("SizeToolbar").Value. The Margin cast to Thickness looks right as it is.

The template class also needs somewhere to keep the elements whose resources FindResource searches. I am adding an object array, parentValues, ordered nearest first, much like the loader arrays the addresses view used to fill. Probably FindResource walks this array. I still need to check that it does, and that whoever creates the template fills the array before the template is loaded. A test should render one project row and check that the label's height equals the toolbar GridLength's Value, with no cast exception.